The indicator worksheet functions can return results that are misaligned with their input rows if the calculation-order setting (top-to-bottom versus bottom-to-top) changes while a function is running. In that case the inputs may be flipped before the calculation but the outputs not flipped back, or the reverse, so values land beside the wrong dates. Each function call should apply one consistent ordering from start to finish, whatever happens to the setting meanwhile. This matters because a silently shifted indicator column looks plausible and is easy to trust by mistake.

Every UDF in this file follows the same shape. It checks CalculationOrderTopToBottom and, when it is false, reverses the caller's input arrays in place with System.Array.Reverse. Then it takes the lock, calls the core, and on success checks CalculationOrderTopToBottom a second time to decide whether to swap the output rows back. The two checks are separate reads of the shared setting, and the first one and the input reversal happen before the lock is taken.

That is the cause of the problem. Nothing ties the two reads together. If the setting flips between them, from another thread or because the user changes the option while a recalculation is in progress, a call can reverse its inputs and then skip the output reversal, or leave the inputs alone and then reverse the output. Either way the returned column is mirrored relative to the sheet. With odd row counts the swap loop leaves the middle row in place, so part of the column can even look correct, which makes the error harder to spot.

My plan is to read the setting once at the top of each function into a local bool, topToBottom, and use that local for both the input reversal and the output normalisation. A call then either does both flips or neither, so its result matches the ordering it actually used. I also thought about moving the input reversal inside the locked region. That would not help unless whatever writes the setting also takes the same lock, and I have not checked that. Passing the order in as an argument would change the signatures Excel calls, so it is out. A local snapshot is the smallest change that makes each call consistent with itself.

The same pattern repeats in every function here: single-input functions reversing InputRange, pairs reversing HighRange and LowRange, and the four-range function reversing high, low, close and volume together. Each needs its own snapshot declared before the first check, and each output check must use that local. The same pattern appears in the other UDF files as well, including the ones that read XLLModule.CalculationOrderTopToBottom and the candlestick functions, so they all need the same edit. I need to search for every remaining direct read of the setting inside a function body so none is missed. Behaviour with an unchanging setting stays exactly as it is now. The failure paths stay as they are too: the output is still flipped only on success, and the caller's arrays are still mutated in place, which this change does not address.

For edge cases, parameter-check failures that return before the snapshot are unaffected. Calls that reverse several ranges still reverse all of them under the same decision, so rows stay aligned. The output swap keeps its integer-halving loop, so odd counts behave as before.

A test should pin down that, for both settings, each output row lines up with its input row, including an odd row count. The stronger test toggles CalculationOrderTopToBottom partway through a call, for example from a hook around the core call or from a concurrent thread, and asserts that the result still matches the order the call started with and is never half-reversed.